The value 8 in a rock's iParam4 means a mineral rock, but it appears as a bare number across falling-rock behavior, rock creation and colour-shuffle code. That makes the meaning hard to see and easy to break. Every use should refer to the mineral rock type by name, with unchanged behavior.

In this behavior, when a dropping rock lands (its Y is below the collider radius and it is not a pitfall), it crumbles if iParam4 equals 8 or if the cave tile is occupied. A second branch, right after CreateKillTrigger, also crumbles the rock when iParam4 is 8. Elsewhere, rocks are created with 8 as the colour or type argument, and two colour-shuffle loops only recolour rocks whose iParam4 is below 8. Their comments call it "8 or more" in one place and "colour 8 or above" in the other. The number means "mineral" everywhere, but nothing in the code says so.

I will compare against (int)RockType.Mineral in all of these places. I am not adding a separate constant, because a RockType enum entry documents intent and can carry other rock kinds later. The cast keeps iParam4 as an int, so the comparisons stay exactly the same as long as Mineral is 8. A test should check that mineral rocks still crumble on landing and still keep their colour during shuffles. The stale comments probably also deserve a look.